The board-generation extensions place pieces using bare integer type codes such as 31 and 32, with only trailing comments to say what they mean. That is hard to read and easy to get wrong. Each placement should name the piece type it means.

In NightObstacleExtesntion, the generator draws r with UnityEngine.Random.Range(1, 3), so r is 1 or 2. It then places GamePieceModel(31), commented "Normal Obstacle", or GamePieceModel(32), commented "16 Piece Force Obstacle". Nothing in the code ties 31 or 32 to a night obstacle except the comments. I'll switch to casting the named members GameBoardModel.BoardPieces.obstacleNight and obstacle2Night to int. I won't add local constants. The piece enum is the natural single source, and the constructor still takes an int, so the cast keeps the call the same.

This only works if those enum members hold exactly 31 and 32. Otherwise generation changes silently, so I need to check the enum definition. The sibling extensions (obstacle, road, night road, fast, broken, slow, bonus, checkpoint, required, broken cloud) should get the same treatment, including PieceType comparisons in placement rules. A test should assert that each enum member equals its old literal value.